The daily PvP arena challenge allowance is wrong. Players currently start with 4 of 5 challenges left and should have far fewer. After opening the arena, a player should see 1 remaining out of a maximum of 2, and one fight should use up the last challenge.

Today the arena test expects PLAYER.challengeCnt to be 4 and challengeCntMax to be 5 once Panel_Arena opens, and expects 3 after one fight ends on Panel_ArenaResult. The new allowance is a maximum of 2 with 1 left on entry, so one challenge drops the count to 0. The values seen on entry probably come from server or config data that the test harness feeds in, so I need to track down where the 5 cap and the starting count of 4 are set and change them there. I will not hard-code them in the client.

The test should pin down the values on entry (1 and 2) and the value after a fight (0). It should also confirm that spending the final challenge still opens the result panel and logs no exception. That guards the edge where the count hits zero. The opponent slot names are unrelated and stay as they are. I still need to check whether any UI or guard logic assumes the old cap of 5.